The hero management popup picks its party groups using identifiers from several different places: an entry-type enum on the placement group manager, group constants on the hero management controller, and a separate placement-group enum that other code such as talent sections uses for the social group. The same group can end up with different names, or even different numbers, depending on which file you read. I want every place that reads mission, social, infinite ordeal and infinite challenge groups to use one shared set of group ids from the placement group manager. Today it is easy for the UI and the stored data to fall out of sync.

Right now the popup's party builders call getGroupInfo with casts like (int)cPlacementGroupManager.eGroupEntryType.Mission_Group1 through Mission_Group4, Social, InfiniteOrdeal and InfiniteChallenge. They pass the same cast value as the group index into tHeroManagementGroupData. The two base classes, cUIHeroManagementBaseByScene and cUIHeroManagementBaseByPopupRootType, use cUIHeroManagementController.Group_Task_1..4 and Group_Social instead. cTalentSectionManager looks up the social group through (int)ePlacementGroup.ePG_HonorFriend. So there are three ways to name the same thing, and nothing ties them together. If one enum gets reordered, lookups quietly start returning another group's heroes, and the saved index no longer matches what was loaded.

I'll give the placement group manager a single set of int ids: GROUP_1 to GROUP_4, SOCIAL_GROUP, INFINITE_ORDEAL_1 and INFINITE_CHALLENGE_1. Every caller will use those. Since getGroupInfo already takes an int, plain int constants drop the casts entirely, and the value passed to getGroupInfo and the index stored in tHeroManagementGroupData come from one symbol. I considered making the controller's Group_Task_* constants the canonical set. But the manager owns the group storage, so the ids belong there, and the controller constants can be retired once nothing reads them. The "_1" suffix on the infinite modes leaves room for more than one group per mode without another rename.

In this file, MakePartyDataWithMission still builds four mission groups. MakePartyDataWithSocial, MakePartyDataWithInfiniteOrdeal and MakePartyDataWithInfiniteChallenge keep their shape and only swap identifiers. The scene base also builds four groups, while the popup-root base builds three, as its comment says. I'm not changing those counts. The same swap goes into both base classes and into both social lookups in cTalentSectionManager. The remaining hunks in the base classes need the same treatment, and I still need to search the whole project for any other use of eGroupEntryType, ePG_HonorFriend or Group_Task_* / Group_Social.

The risky part is numeric equivalence. Saved parties and server data are keyed by these ints. The new constants must have exactly the values the old enum members produced, otherwise players' parties will load from the wrong slot. I have to check this for every pair. ePG_HonorFriend and eGroupEntryType.Social are probably the same slot, but I need to confirm that rather than assume it.

Two smaller edits ride along. IsShowFriendList currently checks IsLock((int)LOCK_MENU_INDEX.FRIEND_LIST). I'm writing the index as 22 directly. Before I do, I need to confirm that 22 is what FRIEND_LIST evaluates to, so the friend list stays gated the same way. MakeHeroManagement also gets a default of 0 for group_index, so callers that just open the first group can omit it. That doesn't change behavior for callers that already pass an index.

For tests, I'd pin down that each new constant equals the old enum or controller value it replaces. I'd also check that the group data built for mission, social, ordeal and challenge has an index equal to the id used for its lookup. Finally, I'd check that IsShowFriendList returns the same result as before for locked and unlocked states, and that calling MakeHeroManagement without an index behaves like passing 0.